In the settings module, the code that picks the header subtitle and info text for the active settings tab builds its language-resource key in a local variable named just `x`. The name says nothing about what the variable holds, so the key-building logic is harder to read than it needs to be. Please give it a meaningful name without changing any behaviour.

When a settings tab becomes active, the code docks it to fill, then builds a string starting from activeSettingsTab.Name. If the tab is a GlobalSetSectionSettings, it appends "." plus its ShowSettingTab value, so a PayRules tab gives Name + ".PayRules". That string is then suffixed with ".HeaderSubtitle" and ".InfoText" and passed to LanguageManager.GetString to fill lblHeaderSubtitle and infoPanel1. The comment already explains the key's shape, but the variable is called `x`, which makes the two lookups read as opaque concatenations. I'll rename it to textKey, since it is the base key for the localized texts.

This is a pure rename inside one method. The concatenation, the type check and cast, and the setting of infoPanel1.Visible (which raises infoPanel1_VisibleChanged and stores user settings) all stay exactly as they are. I'm not tidying the `is` check followed by an `as` cast or the fully qualified type name here, so the change stays trivially reviewable. The variable is local, so nothing else references it. A test, if any, should confirm that a GlobalSetSectionSettings tab showing PayRules still asks for Name + ".PayRules.HeaderSubtitle" and the matching ".InfoText" key.